GetDataTable and ExecuteSQL retry a failing statement forever, so a statement that can never succeed, such as one against a missing table, hangs the caller. After the tenth failure is logged, the caller should get that exception instead of waiting indefinitely.

Today both GetDataTable and the ExecuteSQL overload that retries loop with while (true). Each pass decrements trycounter, and a failure is stored in exception. Only the tenth failure is logged. After that, trycounter goes negative and later failures are retried silently, with no way out except eventual success. The cause is the unconditional loop. The counter and the saved exception already exist, so the smallest fix is to make the loop condition trycounter > 0 and throw the saved exception after the loop. The ten tries and the single log entry on the tenth failure then stay as they are, and I don't need to restructure the catch block. I also rewrite the doc comment on GetDataTable to match.

Callers that relied on the call blocking until the table appears will now see an exception, so those call sites probably need a look. The test should run both paths against a missing table. It should check that the call throws with the "no such table" message and that exactly one log row exists, starting with "err: " plus that message. It should also confirm that all ten tries happened before the log row and none after it.